Several public method names across the tool and game-manager scripts are misspelled: isOnFired, setSlected, doEelectric, plus a local selecetedLevel. They are confusing to read and easy to mistype. Correct the spellings everywhere without changing any gameplay behaviour.

In ZombieController, the checkElectric, checkBomb and checkSpray routines each ask their tool whether it is currently firing through isOnFired(). Voltaire, Bomb and Spray define that accessor to return isonfire. The name is ungrammatical. The same tools also expose setSlected, and GameManager exposes doEelectric. Because all of these are public, they leak into every caller. I am renaming the accessor to isOnFire, the setter to setSelected, and the manager method to doElectric. The alternative would be to keep the old names as forwarding wrappers. I'd rather not keep duplicate entry points for a pure spelling fix inside one project.

The rename must reach every call site at once, or the project stops compiling. That covers the three zombie checks, GameManager's doDisableAll and the do* selectors, its click handling, and IngameMenu's ELECTRIC case. I should still search for string-based references, such as SendMessage or inspector-wired events, that a compiler would not catch. A useful test is that each tool still kills zombies exactly as it did before.